The upgrade dialog needs a test proving it still opens when the update server cannot be reached. It should show the installed version and keep the upgrade button disabled, not throw or offer an upgrade that cannot happen. This matters for offline users.

The upgrade form, SynoLor.upgradeapp, takes the main window in its constructor. It probably contacts the update server there to compare versions. It shows the current version in a private label, currentversion, and exposes an upgrade button. No other source file changes, so I expect the constructor already handles a failed request. Reading it once more before relying on that is worth it. This test pins the behaviour down so a later change cannot silently turn a network error into a crash.

To make the server unreachable without depending on the real network, I point System.Net.WebRequest.DefaultWebProxy at a local proxy on a port that refuses connections. I restore the original proxy in a finally block so other tests are not affected. I run inside TestDb after LoadDefaultXml. Building a full CMain would open the real main window, so I create an uninitialized instance with FormatterServices.GetUninitializedObject. This only works if the dialog does not touch CMain state during construction, which the test also checks. The test asserts that upgrade.Enabled is false and, through the existing Field helper, that the version label reads "1.2.436".